Cancelling a running WFS download in the navigator form does not work properly. If the user presses "Abbrechen" while data is fetched per HTTP GET, the cancel is not carried through. The form then goes on as if nothing had happened, and it can even fail because there is no downloaded file. A cancelled download should report "Abbruch der Aktion." and then say that no data was found to read in. Nothing should be loaded into the inventory, and the download thread must not touch any controls.

In the background worker's DoWork handler, the button state and the "Abbrechen" caption are already set through Invoke, which marshals to the UI thread. After that the handler calls eingabe.GibFehlermeldung(). That library call cannot be interrupted, so a cancel request only sets CancellationPending, and nothing reads it. e.Cancel is therefore never set. In RunWorkerCompleted, the e.Cancelled branch does prefix "Abbruch der Aktion." but it assigns cancelled = false, which looks inverted. The Datei getter probably returns null after a cancel, and both callers then call Datei.GibPfadname() directly, which would throw.

My plan is to let the call finish and then set e.Cancel from backgroundWorker1.CancellationPending, so the result is discarded. I will set cancelled = true in the completion handler. Both callers get a null-conditional Datei?.GibPfadname(), so a missing file takes the existing path: File.Exists(null) returns false, and "Es wurden keine Daten zum Einlesen gefunden." is shown. I also want to tidy the indentation inside the Invoke delegate. Aborting the thread itself would be the other option, but that is worse than discarding the result.

For the test, I hook TextChanged on buttonClose in the Wfs fixture. When a new flag is set and the caption becomes "Abbrechen", the hook presses the button. The test runs a GET load with Control.CheckForIllegalCrossThreadCalls turned on to catch any cross-thread access, and restores the setting in a finally block. It asserts the exact two messages and a null tool.Bestand. The click fires on the UI thread because the caption is changed inside Invoke.